The staff manager page class in the ASP namespace does not build as one type. Its definition is spread over several source parts, but this part is declared as a plain class and carries its own CompilerGlobalScope attribute, so it cannot merge with the others. The page also has a staff-code label and text box and four radio buttons (bank, college, loan, policy) that are never created or assigned. I want the page to compile as a single class, with those six controls created under their expected IDs and themed like the rest of the page.

Right now this part declares hrmod_staff_manager_aspx as a non-partial public class deriving from global::Staff_Manager and implementing System.Web.IHttpHandler, with CompilerGlobalScopeAttribute on it. Other parts of the same class in the ASP namespace are already declared partial. C# requires every part of a type to carry the partial modifier, so this one plain declaration stops the parts from combining. Making it partial is the core fix. The rendering region and the rest of the existing body stay as they are.

The attribute is a second, separate problem. Once the parts merge, attributes on each part are applied to the single resulting type. If the same non-repeatable attribute appears on more than one part, it counts as a duplicate. I could keep it on exactly one part. But the other parts I'm editing drop it as well, so I'm removing it here too for consistency, so that no part re-adds it by accident. Whether any part I'm not editing still declares it needs a look.

The six missing controls are lbl_stfscode (Label), txt_scode (TextBox), and rdb_bank, rdb_college, rdb_loan and rdb_policy (RadioButton). For each one I'm adding a private builder that follows the same pattern as the builders in the other parts:
- it carries DebuggerNonUserCodeAttribute,
- it creates the control and assigns it to the matching field,
- it calls ApplyStyleSheetSkin(this.Page) and then sets ID to the field's name,
- it returns the control.

I set nothing beyond that, because this part has no other properties to carry over. The fields are probably declared in Staff_Manager or another part, and that has to be confirmed, or the assignments won't compile.

There are some edge cases. A builder only matters if something calls it. Whatever builds the page's control tree still has to call these six and place them under the right parents, and I need to check where that happens. The four radio buttons get no GroupName here. If they are meant to be mutually exclusive, that must be set somewhere, and I should check where rather than assume it. The IDs must also not collide with anything else in the same naming container, since FindControl and postback data rely on them. The other parts add builders for more controls, such as CalendarExtender18, the patent controls, lbl_popscode and txt_popscode. Every builder name across all parts has to be unique, or the merged class will fail with duplicate members.

A test should first confirm that the project compiles with all parts merged into one hrmod_staff_manager_aspx. After that, it should instantiate the page, run control-tree construction, and check three things:
- lbl_stfscode, txt_scode and the four rdb_ fields are not null;
- each has the ID of its field name;
- FindControl returns the same instance for each.